The line reader returns wrong or shifted text whenever a file contains multi-byte UTF-8 characters. Byte offsets are used as char indexes, but the segment is decoded through a StreamReader, so a character like "é" shrinks two bytes into one char and every line after it is cut at the wrong place. Reading backward near the end of the file can also ask for bytes past its length. Lines should come out exactly as written in the file, whatever the encoding, and reads near the end should stay in bounds.

ReadSegment seeks to offsetStart and reads count chars through a new StreamReader using Encoding.Default, which is UTF-8 on .NET 8. The line coordinates are computed as byte offsets, and the caller then builds each line with new string(text, Head, quantityChars). That only works when each char comes from exactly one byte. A multi-byte sequence turns into fewer chars, so every later index is off. Also, the StreamReader buffers ahead, and I can't dispose it without closing _stream. It is also unclear that a single Read call fills the whole buffer.

I will make the char array a plain copy of the bytes. Each byte is widened to one char, so indexes match offsets again. I read from _stream in a loop until count bytes arrive or Read returns 0. When a line is cut, I turn its chars back into the same bytes with Encoding.Latin1.GetBytes, which maps 0–255 one to one. Then I decode them with Encoding.Default. This keeps all the offset math working on bytes and decodes only whole lines. It is better than trying to track how chars map to bytes inside a decoder. Bytes past read stay '\0', as an unfilled buffer would.

In the backward read, offsetEnd now comes from GetHeadOfFirstLine() - 1, capped at fileSize - 1, so it never points past the end. The negative check stays. Tests should cover lines with two- and three-byte characters before and after a cut and check exact text and tile offsets. They should also cover a backward read when the frame head is beyond the file length.